The network waiting screen counts down wrongly and is tied to old wiring. Its timer shows only the seconds part, with a localized suffix, so a wait longer than a minute reads as a few seconds. Both the countdown and the progress bar use one fixed limit, even though each battle type has its own waiting time. When the room fills, the synchronous PvP start should go through the fight service. If the room request fails and the player closes the error, the wait should be cancelled as a forced exit.

Right now OnGUI clamps the time left against NetworkMenu.MAX_AWAITING_TIME and scales awaitingProgress by the same constant. It then formats timeLabel with only `seconds` plus Localization.Get("TIME_SS"), so `minutes` is computed and thrown away. NetworkMenu already has GetMaxAwaitingTime(). It looks up maxAwaitingTime by Heap.currentBattleType and falls back to the BattleType.None entry. I'll use it in all three places: the clamp's subtraction, the clamp's upper bound, and the progress divisor. That way the bar and the countdown always agree. I'll change the label to "{0}:{1:00}", so 90 seconds left reads "1:30" and single-digit seconds stay padded.

The lookup now runs several times per frame instead of reading a constant. That is cheap, but I could read it once into a local. The divisor assumes every configured limit is positive, and I should check the table for that. NetworkMenu.CheckAndRetryRNDGame resets tmStart once the limit passes with no battle, so the bar empties and the countdown starts over. That matches a new search and needs nothing extra here.

The room request currently goes through CallGetRoom(CancelWait). That passes CancelWait straight in, so whatever bool the request reports becomes forceExit. I'll call InitPhotonRoom with a closure that always calls CancelWait(true). The only path back into the waiting screen is then a failed request the player dismisses, and that is a forced exit. I should confirm that InitPhotonRoom invokes the callback only on that failure, and that nothing else relied on CancelWait(false) from the old path.

When the room is full, I'll replace NetworkMenu.instance.SendStartSyncPvPGame() with FightService.Instance.StartSyncPvPGame. I'll pass false, NetworkMenu.roomID and nulls for the rest, and I still need to check what each parameter means. RaiseEventLoadScene and the scene load stay as they are.

A test should pin down the label format at 0, 59, 60 and 125 seconds left. It should also check the progress scale for a given battle type's limit, for example 0.25 after 30 seconds of a 120-second limit. Finally, it should check that a dismissed room failure calls CancelWait with true.